The balance sheet doesn't balance. The liabilities side lists heads with credit balances and the assets side lists heads with debit balances, each with a balancing row for opening-balance differences. Neither side carries the result of the profit and loss account, so the assets always exceed capital and liabilities by exactly the net profit, or fall short by the net loss. A user comparing the two totals sees a mismatch for no visible reason. The sheet should show the period's profit on the capital-and-liabilities side and a loss on the assets side, so that the two totals agree.

Today GetLiabilitiesCrAmountsBase and GetAssetsDrAmountsBase each build their heads into reportBalances. Each then works out the opening-balance difference from LogginInformation.LedgerList and adds a balancing row when one side is ahead. Along the way both methods already build listOfCreditonly_PlBalance and listOfDebitsonly_PlBalance, the income-type and expense-type profit and loss balances. Neither method uses those lists to put anything on the sheet. The existing test even records this: it expects the absolute asset total to equal the absolute liabilities total plus the net profit from ProfitLoss_ReportService.

I want the net figure taken from those same two lists, in the same way the profit and loss account takes it. That is the absolute credit surplus of the income side minus the absolute debit surplus of the expense side. I could instead call ProfitLoss_ReportService.GetProfitLoss_Expenses and read the NetProfitID row. But that rereads all the vouchers and fetches a whole report just for one number, while the inputs are already built for this date. Computing it in place also keeps both methods in step without a second data path.

A positive result goes on the liabilities side as a credit row under ProfitLoss_ReportService.ProfitLossID and ProfitLossName. A negative result goes on the assets side as a debit row holding the negated amount. Both the amount and the balance are positive and rounded to two places. When the net is exactly zero, neither side gets a row, which avoids an empty "Profit and Loss A/c" line. Because each method computes the net on its own with the same expression, exactly one side gets the row whenever the net is non-zero. I need to check that ProfitLossID and ProfitLossName exist on ProfitLoss_ReportService as public members, and add them if not. The summaries on both methods should also mention the new row.

The existing test should now require a liabilities row with ProfitLossID whose Balance equals the P&L NetProfitID balance. It should also require the absolute totals of the two sides to be equal, with no netProfit added on. A further fixture is worth having: expenses booked to a user-created group under Indirect Expenses, a closing stock, and a second month. That would probably show whether such expenses reach the net figure and whether the row agrees with the profit and loss report across period boundaries. A loss case should confirm that the row lands on the assets side.